When the phone is offline, or an address can't be geocoded, opening the map crashes or misbehaves. Geocoding errors aren't caught, and a missing location for the first pin breaks the map setup. The map should still open when lookups fail, and pins whose address can't be found should simply be left out. This matters because volunteers often have poor reception at events.

Right now `GetLocation` awaits `Geocoding.Default.GetLocationsAsync` and returns the first result, or null when there is no match. Any exception from the geocoder, such as when the device has no network, goes straight up to the caller. `GetMap` then builds a `MapSpan` from the first pin's location without checking it. So a null from a no-match first address, or a thrown lookup, breaks the map. The pin loop likewise uses each location unchecked. I'll catch exceptions inside `GetLocation` and return null there, which makes "not found" and "failed" mean the same thing to callers, and update its summary to say so. I prefer this to wrapping every call site, because both uses are in `GetMap` and other callers probably benefit too.

In `GetMap`, when the first location is null I'll create a `Map` with no span rather than fail, and in the loop I'll skip any pin whose location comes back null. The empty-list early return stays. The first address is still looked up twice. A test should pin down several things. It should check that `GetMap` returns a map when every lookup fails, as in the offline helper tests use. It should check that pins with unresolvable addresses are absent. And it should check that the map is still centred on the first pin when that one resolves.